The campaign menu control builds its whole layout in code: the preview area, the info panel, the name and save-time labels, and the five action buttons. Position, size, text and click handler for each are set by hand in the constructor. Because of this, the control cannot be opened or adjusted in the Visual Studio forms designer, and its layout and text cannot be localized through resources the way our other editable controls can. I want the campaign menu to be designer-editable and resource-driven like the scheduler editor. Its buttons, labels, selection behaviour and click actions must stay the same.

Right now CampaignMenu is a plain UserControl. It holds its FlowLayoutPanel, two Labels and five Buttons as readonly fields and builds everything in the constructor. It creates a 150-pixel-high bottom info panel and positions the labels with SetBounds. It places the buttons in a two-column grid inside a loop over tuples, which sets Name, Text, bounds and the Click handler for each. The preview panel fills the rest of the space, and a lambda on its Click deselects by calling SelectIcon(null). None of this is visible to the designer, and the hard-coded strings "Open", "Rename" and so on never pass through resources.

I am doing to this control what I am doing to SchedulerEditor. The class becomes partial, and the control construction moves into a designer-style InitializeComponent. That method uses a ComponentResourceManager and ApplyResources for layout and text, and wires Click to the existing handlers: NewCmpHandler, OpenCmpHandler, RenCmpBtnClick, DuplicateCmpBtnClick and DelCmpBtnClick. The field declarations move with it. The designer cannot serialize lambdas, so the preview-panel click becomes a named method, PreviewPanelClick, that still calls SelectIcon(null).

newCmpBtn is a special case. Its text comes from Properties.Resources.stringNewCmp, not from a literal. I set it in the constructor after InitializeComponent so it keeps using that shared string and is not overwritten by the form resource. Dock = Fill and zero Margin stay in the constructor. The controls must keep their exact Name values, because other code may find them by name; that still needs a look. The matching .resx has to carry the bounds, docking and text that the old code set, including the info panel's bottom docking and 150 height. I also need to check the order controls are added to the control and the info panel, because docking depends on z-order.

A test should construct CampaignMenu and confirm five things. The five buttons exist under their names. Each click raises the same CampaignOpEvent operations as before. The new button's text equals stringNewCmp. Clicking the preview panel clears the selection. The preview panel still fills the space above the bottom info panel.